Several spots in the code cast values to the type they already have: int casts around Mathf.Min and Mathf.RoundToInt, and string casts on chat message fields. These casts add noise and hide the real types. Remove them so the code reads cleanly, with no change in behaviour.

In the catalyst bonus index and the material level clamp, the code wraps Mathf.Min in an (int) cast. Both arguments in each call are probably int: MaxMaterialLevel with the catalyst Level, and clampAtMaxLevel with materialLevel. If so, the int overload of Mathf.Min is chosen and the cast does nothing. Before dropping it, I still need to check those field types. If either one were a float, the float overload would be picked, and removing the cast would not compile rather than change behaviour silently. The same kind of cast shows up with Mathf.RoundToInt, which already returns int, with Tier.Guardians, and with string casts on the chat message fields. I will sweep those together.

I am only removing casts, not adding a helper or changing how the index or clamp is worked out. The catalyst bonus index formula and the materialCount bounds check stay exactly as they are. A test only needs to confirm that outputs do not change. A catalyst level above the recipe maximum is capped at that maximum before the minimum is subtracted. A material level above clampAtMaxLevel counts as that cap.